Saving a project to an existing NPX file currently wipes the whole archive and rebuilds it from scratch. Anything else stored inside that archive is lost. Saving should update only the project study data and the auxiliary data in place, keeping the rest of the archive.

Right now SaveProjectToFile deletes the file at FilePath if it exists, then calls CreateNPXFile and opens the archive in Update mode. The code then writes study.oaf and auxilary.dat, creating each entry when GetEntry returns null. Because the old file is deleted up front, every save throws away whatever else the archive held. Any entries beyond those two written here are gone after one save. Instead I only call CreateNPXFile when the file doesn't exist, and otherwise open the existing archive as it is.

That introduces a new issue. If study.oaf or auxilary.dat already exists, opening the old entry and writing a shorter stream could leave stale trailing bytes. So before looking up each entry I delete it if present, and the existing null-check path then recreates it fresh. A test should save twice, with the second project smaller, and confirm that study.oaf round-trips exactly. It should also confirm that an unrelated entry placed in the archive survives the save.